Log calls in this data cache provider still use the old upper-case logging levels: HELP, SIMPLE_WARNING, WARNING and ERROR. Other parts of the codebase are moving to a smaller, conventionally named set of levels such as Debug, Info, Warning and Error. This file should use that set too, so the same severities are expressed the same way everywhere and the old names can eventually go away. Each message should keep its meaning: diagnostic chatter stays low-severity, warnings about unexpected row counts or states stay warnings, and unexpected exceptions stay errors.

In DataCacheProvider, every trace call passes a LoggingLevel drawn from the older upper-case vocabulary. The routine progress messages use LoggingLevel.HELP. That covers the opening description (itgendci082), the count of switched active-flag rows (itgendci083), obsoleting a ready partition version (itgendci087), and the "no other" / "one other" active partition version notes (itgendci088, itgendci089). The anomalies use LoggingLevel.SIMPLE_WARNING: more than two switched rows (itgendci084), zero rows (itgendci085), and an active version whose state is not 'R' (itgendci086). The "more than 1 active table partitions" message (itgendci090) uses LoggingLevel.WARNING. The catch block passes LoggingLevel.ERROR to HandleUnexpectedException.

The need is consistency. Elsewhere the same kind of mapping is under way. TRACE and DEVELOP calls become Debug, INFO becomes Info, and WARNING becomes Warning, for example in the OAuth reauthentication code and in the customer service message sending. This file has to follow the same vocabulary, or it keeps depending on names that are probably meant to be retired.

The mapping is mostly mechanical, but two choices need a moment's thought. HELP is informational detail for someone diagnosing a run, not an operator-facing event, so I map it to Debug rather than Info. That matches how TRACE and DEVELOP are treated elsewhere. SIMPLE_WARNING and WARNING both map to Warning. That collapses a distinction the old scheme made, and I accept it because the new set probably has no separate "simple" warning tier. The 084/085/086 messages still describe conditions worth attention over time, and 090 is explicitly flagged with "*** WARNING". ERROR maps to Error in the HandleUnexpectedException call, whose other arguments stay as they are. I am not introducing a custom level or a translation shim, because the goal is to use the shared set directly.

The message texts, message codes and the numberOfRows argument on itgendci083 stay exactly as they are. Only the level argument changes. Filtering does change as a result: whatever configuration previously surfaced HELP messages now needs to include Debug. That is worth checking in the logging configuration or the documentation for this provider. I also need to search the rest of the project for remaining uses of HELP, SIMPLE_WARNING, WARNING, ERROR, TRACE, DEVELOP and INFO on LoggingLevel. Once the enum drops them, those spots will fail to compile, and until then they keep the split alive.

A test can pin down the severity of each coded message. When the active-flag switch affects more than 2 rows or no rows, the itgendci084 or itgendci085 trace should be emitted at Warning. When more than one active partition version exists, itgendci090 should come out at Warning. The routine itgendci083 and itgendci088/089 messages should come out at Debug. A forced exception in the loop should reach HandleUnexpectedException with LoggingLevel.Error and still be added to the exceptions list.